DPI write messages set their service type inconsistently across the code base. Some use SetAttributeSingle, some DpiWriteService, some OptionSet. The multi-drive Modbus write path should use the same DPI set service as every other writer. Then all writes go out the same way, and the leftover unused namespace imports go too.

Right now the multi-drive Modbus builder creates a DpiMessage with a path from DpiParsing.GetMessagePath(port), Low priority and the payload bytes. Its ServiceType is DpiService.SetAttributeSingle. The other adapters that build writes are moving to DpiService.DpiSet, and reads are moving to DpiGet. So this builder would be the odd one out if I left it. I only swap the service type. Path, priority and payload stay as they are. I'm not adding a special case here, because what I want is one name used for the set operation everywhere. I should still check that DpiSet carries the same wire code as SetAttributeSingle, so the drive sees an unchanged request.

The usings for LORLEVEX.Model.DSI.Drive and LORLEVEX.Model.DSI.Modbus look unused in this file, so I drop them. I need to build to confirm nothing here depended on them. A test should build this write message and assert that ServiceType is DpiSet, Priority is Low and ServiceData matches the input bytes.